The Ship-To entry dialog is wider than it needs to be. Its two group boxes span 450 pixels, and the "Ship Via" label on the shipping row is squeezed to 45 pixels beside the reference field, so it reads poorly. The dialog should be narrower and more compact. Every field should still line up in clean label and input columns inside its group. The shipping method should sit on its own row with a clear, full "Shipping Method" caption. The OK and Cancel buttons should stay roughly centred under the narrower content.

Right now the designer code sets out both group boxes at 450 pixels wide. Labels sit in a left column and inputs start at x=120. Full-width inputs such as shiptoAddress1, shiptoAddress2, Email1, Email2, Emailinstrunction and instructionstxt are 320 wide, so they end at 440 and leave a 10-pixel right margin. The paired rows put a 105-wide box at 120, a label at 235 and a 130-wide box at 310. Those rows are account and contact, city and state, and zip and country. The Shipping group is only 50 high and packs txtShipToReference, a "Ship Via" label and cmbShippingMethod onto one line. The OK and Cancel buttons sit at 132 and 242, centred under the 450-wide boxes.

The dialog is wide because of those 320-pixel inputs and the 130-pixel right column. I want to narrow both group boxes to 357 and keep the same 10-pixel right margin. So full-width inputs become 227 wide, since 120 plus 227 is 347. On the paired rows the left box shrinks to 88 and ends at 208. The middle label moves to 214 and the right box starts at 262 at 85 wide, so it also ends at 347. Every right edge then lines up. lblContactName, lblState and lblCountry keep their widths of 46 and 33. They fit in the 48 pixels before 262, so they need no size change.

I could keep the shipping row on one line and just squeeze it further. But at 357 wide, a label, a text box and a combo side by side would be cramped, and the "Ship Via" caption is already terse. It works better to give the reference field the full 227 width and put the method on a second row. That row has lblShippingMethod at x=10 and y=45 with a width of 90, reading "Shipping Method", and cmbShippingMethod at 120 and y=43, also 227 wide. To fit the second row, groupBox2 grows from 50 to 70 high. I also tighten the vertical spacing. groupBox1 moves up from y=44 to 40 and keeps its height of 228, so it ends at 268. groupBox2 starts at 272, ends at 342, and the buttons go to y=350. The buttons move to 80 and 190. They are 100 wide, so the pair spans 80 to 290 with its centre at 185, close to the centre of the new 12 to 369 span.

The top row needs care as well. The ShiptoName container moves from 160 to 115, and ShiptoNumbertxt stays at 300 but narrows to 100, so it ends at 400. That is past the group boxes' right edge at 369. It probably sits directly on the form, but I should check the form's ClientSize. If it is not set to match the narrower layout, the window will still be wide with empty space, or the Auto-Generated box could be clipped. The ShiptoName container is 150 wide, so from 115 it reaches 265. Together with its inner label and text box, I should check that it does not overlap other top-row controls.

Tab order does not change, because every TabIndex keeps its value. The field contents don't change either. Only the caption text of lblShippingMethod changes. Any code that reads that label's Text, or any localisation keyed on "Ship Via", still needs a look. No other file changes are planned.

Testing here is mostly visual, but a few things can be pinned down. Every child control of groupBox1 and groupBox2 should fit inside its parent's width, and the right-hand inputs should all end at the same x. The two shipping controls should no longer share a row. Both buttons should lie inside the form's client area, and no control should overlap another. I also want to open the dialog at 120% DPI to confirm the longer "Shipping Method" caption is not cut off at 90 pixels.